The test suite has grown slow and repeats itself: several cases check the same menu, crew-pick and parsing paths more than once. Each behaviour should be covered once, by the cheapest test that pins it, so runs are faster and failures point to one place.

Right now SinglePlayerOpensTheCrewPageAndACardClickPicksIt starts a full TestGame, clicks "Single Player", checks the page is Crew, clicks the Cargo card, then taps Down twice and Space to pick Rover. It runs 60 frames and asserts the page is Playing and that MM2Duel.SelectedCrew(0) is Cargo then Rover. Most of this overlaps other tests. The crew-selection test in the other suite already clicks a card and asserts CrewPicks. I am changing that test so its second pick walks by keyboard, Down twice from Relay to Skiff, then Space. That covers keyboard navigation plus a confirm. Cursor clamping across the three columns stays covered by CrewFocusMovesOverThreeColumnsAndClamps.

So I drop the whole fact here instead of trimming it. A half-trimmed copy would still pay for a game start and 60 frames. One thing it asserted may not be covered elsewhere: the move to Page.Playing and SelectedCrew after the crew is confirmed. I still need to check that some other test pins that hand-off before I count it as covered. I am pruning redundant inline data in the other suites in the same pass.